The Service1 web-service proxy in the ImageViewing.Tortezo namespace does not build. Its asynchronous completion callbacks raise completion events under names that do not match the members the class actually declares for those operations. The affected operations are the diary events, document links and workflow assignments. Because of this, the callbacks cannot compile, and nothing reaches the caller when an async call finishes. I want each callback to raise the event member that really exists for its operation, with the same behaviour as today, so the proxy compiles and async subscribers get their results and errors again.

Each private On…OperationCompleted method follows the same pattern. It checks whether a completion event has any subscriber, casts the incoming object to InvokeCompletedEventArgs, and raises the event with a typed args object. That object is built from Results, Error, Cancelled and UserState. If nobody is subscribed, the outcome is dropped silently, as the comments say. In this part of the class the callbacks refer to members such as AddNewDiaryEventCompleted, UpdateDiaryEventCompleted and GetAllWorkflowsCompleted.

The problem is that these names do not line up with what the class declares. For these operations the event members are probably declared under short names: bv, bw, bx, bz, ca, cb, cc, cd, ce, cf, cg, ch, ci and cj. The long names have no matching member, so every reference in these callbacks fails to compile. Why the members carry these short names is unclear, and so is the jump from bx to bz. I still need to check what "by" belongs to before assuming it is free. The mismatch is not one-directional across the class. In one partial piece the callbacks use short names like fi and fj where the long names are what exist. In another, CountDocumentsInSearchCompleted has to become aa. So each file must be pointed at whatever its own declarations use.

I could rename the declarations to the long names instead. That would be nicer for subscribers, but it would touch every declaration and every subscriber across the partial files, and it could collide with names already taken elsewhere. Pointing each callback at the existing member is the narrow fix. I keep everything else identical: the null check, the cast, the argument order passed to each …CompletedEventArgs constructor, and the constructor itself.

There are a few edge cases. The check-then-invoke on the event field stays as it is, so the existing race, where a handler detaches between the check and the call, is neither introduced nor fixed here. I also need to look at how external code subscribes to these events. If the public event is really named bv, a caller writing AddNewDiaryEventCompleted += … will not compile either. The XML comments still say things like "no handler is attached to UpdateDiaryEventCompleted". They will now describe names that differ from the code, and I should decide whether to reword them.

More has to change for the proxy to build at all. The other partial pieces need the same treatment, each toward its own declarations. The class-level attributes should appear on only one partial declaration: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the XmlInclude set. Duplicating attributes that do not allow multiple uses across partials is a compile error. The proxy also names …CompletedEventHandler delegates and …CompletedEventArgs classes, such as AddNewDiaryEventCompletedEventArgs, that it does not itself hold. Those types need to exist somewhere in the namespace. Each one whose operation has a synchronous method in the proxy must read Result from results[0] when the operation returns a value, and then one property per ref parameter, in the order of the synchronous method.

A test should first confirm that the project compiles. Then, against a stubbed endpoint, it should start each async operation in this file with a handler attached. It should check that the handler fires with the right args type, that UserState and Cancelled come through, and that reading Result surfaces the exception through RaiseExceptionIfNecessary when the call fails. It should also confirm that with no handler attached the callback completes without throwing.